Every test class that drives the host's scenes carries its own copy of the same setup. Each one resets the engine, makes a temp data folder, captures output, registers the scenes and restores the console in Dispose. Most also repeat small helpers such as a JSON parser. The services tests are one of these copies, and they have already drifted: the profile test resets the engine by hand and never captures output. I want the services tests to use the one shared setup the other scene-driving tests use, so a fix to setup lands everywhere, while their own picture-download tests behave as they do today.

Today ServicesTests implements IDisposable itself. Its Start resets the engine, points Application.persistentDataPath at a fresh temp folder or a given one, sends Engine.Output into its list, registers the scenes, loads the named scene and runs 0.1 s. Its Dispose puts Console.WriteLine back and closes its HttpListener. It also has its own Json helper over LitJson. ServerJsonFillsTheProfile skips Start and sets up by hand: Engine.Reset plus a temp folder, with no output capture and no Scenes.Register. The other scene-driving test classes are moving onto the shared HostTest base, which now provides Reset, Start, Json, an output list and a virtual Dispose. It also carries the assembly-wide attribute that turns off test parallelization.

Deriving from HostTest brings a clash. The base has a protected field named server of type ApiServer, and it disposes that field. My field of the same name is the HttpListener that serves the avatar picture, so I rename it pictureServer rather than hide the base field. Dispose becomes an override that calls base.Dispose and then closes pictureServer. Start and Json go, and so does the LitJson using, since the base now supplies Json. The profile test calls Reset(), so it also gets output capture and registered scenes like everything else.

The base has a RunUntil that steps at most 600 frames, which its comment puts at about 20 s of the clock. My picture tests wait on real HTTP round trips. The local version waits on a stopwatch for up to 10 seconds and then runs one more 0.1 s. I keep that wall-clock behaviour by declaring my RunUntil with new, so calls inside this class still use the stopwatch version. I could fold it into the base, but the other classes rely on the frame-bounded form. Changing it would change their timing.

No new tests are needed. What has to hold is that the existing tests still pass on the shared setup. In particular, the picture-cache tests must still count requests on pictureServer and close it on dispose. ServerJsonFillsTheProfile must still fill the profile from the server JSON after the fuller Reset. The base's server stays null here unless something starts it, so its disposal probably does nothing for this class.